The input controls and panels do not agree on what their shared interfaces mean. Each class binds Enabled and Visible, ControlSetting, ErrorInfo, IsControlClear and the clear/error members to different interface members, or leaves them unbound. Code that works across many controls therefore cannot read a control's settings, error state or auto-clear flag through one interface. I want each interface trimmed to what every implementer really shares, and every control mapped the same way. Then generic form logic can treat the controls alike without casting to each concrete type.

In this control, the shadowed Enabled and Visible properties are mapped to ILinkControl.Enabled and ILinkControl.Visible, and ClearErrorItem is mapped to IInputError.ClearErrorItem. ControlSetting, ErrorInfo and IsControlClear are plain public members with no interface mapping. The sibling classes are inconsistent in their own ways. One maps Enabled to IControlValueManagement and ControlSetting to IUserModified. The panels map Enabled and Visible to ILinkControl but leave LinkControl itself unmapped. The interfaces have grown into loose bags of members that each class fills differently, so a caller holding an IInputError or IControlClear cannot count on the members it most needs.

I am reshaping IInputError to the two events, ErrorInfo and ErrorCheck. Its event-args types move to the namespace level instead of staying nested in the interface. ControlSetting gets a single home in IInputControl, and IControlClear carries IsControlClear. Here that means dropping the ILinkControl mapping from Enabled and Visible and dropping the IInputError mapping from ClearErrorItem. I then map ControlSetting, ErrorInfo and IsControlClear to their interfaces. I am deliberately not keeping Enabled and Visible on an interface. The doc comment says EnabledAnyChanged should fire only when Enabled is set through this type. An interface mapping onto an Overloads property adds a second route that fires it, and generic code can use Control.Enabled anyway. ClearErrorItem stays public, and it still replaces the InputErrorInfo instance, so references taken earlier keep the old errors.

Anything that called ClearErrorItem, ErrorProviderSetting, ErrorSetting, IsMustInput or ClearType through the old interfaces will stop compiling. So will anything that called Enabled or Visible through ILinkControl. I still need to search the callers and move them to the concrete type or Control. This class probably builds the nested event-args types somewhere too, and that needs a look. Tests should check three things. Casting to IInputError yields the live ErrorInfo. Casting to IControlClear reflects IsControlClear. EnabledAnyChanged fires when Enabled is set on this type but not when it is set through a plain Control reference.